In group life policies (ramo 6), the basic coverage of each insured item is added with a limit of 0 and should take its amount from the item it belongs to when the basic coverages are viewed. When a policy has several items and the user opens the basic coverages of one item and then of another, the coverages do not reliably end up with their own item's amount. Each item's basic coverage must carry that item's own amount, whatever order the items are viewed in. Otherwise the issued policy records wrong maximum amounts per insured.

The group-life dialog, ItemsVida, has a basic-coverages tab (ItemCoberturasBasicas in utcItems) whose control loads only when the tab is shown. A coverage added through txtCobertura and btnAgregar starts with montoMaximo at 0. Opening that tab is what should fill the limit from the item's amount. With one item this probably works. With two items, viewing the first item's coverages and then the second's leaves at least one ItemCoberturas row with a limit that does not match its own item.

I haven't pinned down the cause yet, and the loading code still needs a close look. My guess is one of two things. The control may keep state from its first load, such as the item sequence or amount, and reuse it when it is shown again for a different item. Or the step that fills the limit may pick ItemCoberturas rows without filtering on secuenciaItem, so it also touches the other item's coverage. Either way, the fix belongs in how the basic-coverage control gets the current item and applies that item's amount to that item's rows only. I don't want to patch it at save time, because the dialog should already show the right limit while the user is looking at it.

Edge cases to keep in mind. The two coverage ids differ (104 and 105), so a row filtered only by coverage id would hide the bug. The two amounts differ (10000 and 5000), so a stale value shows up at once. Going back through tsbModificarVida runs the load path again on existing rows. That must not overwrite a correct limit with a stale one. It also must not add duplicate ItemCoberturas rows.

The test should follow the user's path exactly. It opens a new ramo 6 policy and goes to the items entry of the Intervinientes group. It adds two items through tsbAgregarVida, each with its own amount and coverage, viewing the basic-coverages tab each time. Then it selects each grid row in turn, opens it with tsbModificarVida, and views the tab again. Finally it asserts the complete contents of ItemCoberturas as sequence, coverage and whole-number amount: exactly "1 104 10000" and "2 105 5000". Checking the whole table also catches extra rows and cross-item overwrites. A small helper that selects the tab and pumps events keeps both loops readable.